The graph book list shows other users' personal graph books whenever they have no application right or one the current user holds. A personal book should appear only for its owner, while shared books keep following the application-right rules.

The query loading graph books returns any row where UserID matches the current user, or where Applicationrightid is null, or where it is among the rights granted to that user in userrights. Nothing looks at BookType. So a book marked 'Personal' by someone else, left without an application right, shows up for everyone. I keep the owner branch as it is and make the rights branch apply only to books that are not 'Personal'. Doing this in the SQL keeps the reader loop unchanged and avoids fetching rows only to drop them.

BookType can be null. A bare comparison would be unknown for null and would hide those rows, so I wrap it in isnull with an empty string so untyped books stay visible. The new condition needs its own parentheses so the or is not split wrongly. A test should pin down four cases: the owner sees their own personal book, other users do not, an untyped book with no right stays visible, and a non-personal book stays tied to a granted right.